The import-template form keeps the user's template choice (standard or user) in a public field called iSelectedIndex. The name reads like a list position, not a template view, which misleads callers. It should be renamed to say what it holds, to match the naming cleanup under way across the project.

CFrmImportTemplate sets a public int named iSelectedIndex from the two radio buttons. It is set to (int)PM_USER_TYPE.STANDARD when rbImportStandardTemplate is checked and to (int)PM_USER_TYPE.USER when rbImportUserTemplate is checked. The stored value is a PM_USER_TYPE, not an index into any list, so the name misleads. Elsewhere in the project the preview code already compares against iSelectedTemplateView, so I'm renaming the field to that for consistency. This is part of a wider pass that also fixes names like objDitInformation and dit in other forms.

I'm not changing the field's type or making it an enum or a property. That would widen the change beyond a rename. Because the field is public, every outside reader of iSelectedIndex on this form has to be renamed with it, and I still need to search the project for those. Behaviour should not change. A quick check should confirm that each radio choice still yields the matching PM_USER_TYPE value and that the project builds.